The code-builder job factory no longer builds. The configuration types, including CommandOptions, now live under the LORVIVIO.Configuration namespace, and a job's Priority is now a JobPriority, not the scheduling Priority enum. The factory should compile against these types. Merged jobs must keep their current priority rule: a Normal job gives a High merged job, and any other value gives Normal.

The factory still imports LORVIVIO.Base.Configuration, and CreateConsumingJob names its options parameter fully as LORVIVIO.Base.Configuration.CommandOptions. Both must point at LORVIVIO.Configuration now. The fully qualified parameter type also needs the new prefix; fixing the using directive alone won't cover it. The other problem is the priority flip. It compares not1st.Priority with Priority.Normal. Job now declares Priority as JobPriority, so the comparison mixes two different enum types. I only change the right side of the test, to JobPriority.Normal. The values it produces stay as the scheduling Priority.High and Priority.Normal, because the merged job's priority local is still declared as Priority. I keep the mapping exactly as the comment states it. I'm not adding a conversion helper between the two enums, since only this one comparison needs it.

A test should pin the mapping down. A consumed set led by a Normal job should give High, and a High or other value should give Normal. It should also confirm that the triggers of every consumed job still reach the merged job. Other files that still reference LORVIVIO.Base.Configuration, or that compare Job.Priority with Priority, probably need the same treatment and still need a look.